Saving a hospital character's auto-discard timers gives different text depending on the machine's regional settings. For example, a comma may be used as the decimal mark, or the group separators may change. Saves made on one locale can then fail to load, or load incorrectly, on another. The two timer values should always be written in one fixed, locale-independent format.

In HospitalCharacterInfo's serialization, AutoDiscardTimeLeft and AutoDiscardTime are first clamped by Checkers.CheckedAmount to the range -1 to float.MaxValue. They are then written with ToString("n2") and joined with "@" separators. The "n2" specifier has no format provider here, so the current thread culture decides the decimal separator and the group separator. On a German or French system, 12.345 comes out as "12,35" instead of "12.35". Large values also get locale-specific grouping. The matching parser, probably invariant or culture-specific itself, then misreads the value or fails on it.

I intend to pass CultureInfo.InvariantCulture to both ToString calls and keep the "n2" format, so the documented output ("12.35") stays the same on an invariant or en-US machine. I still need to check that the file imports System.Globalization. I should also check whether the load path parses these fields with the invariant culture, and whether other floats in this class use the same pattern. A test should run under a comma-decimal culture and check that the output text is identical to the invariant output.